The action scene's HUD is built for one fixed 1080×1920 portrait resolution. Its canvas counts in screen pixels from the bottom-left corner. On any other screen size the full-screen game-over fade, the tutorial layer and the effects layer do not match the display. The warning popup and the tutorial content are also off-centre. The HUD, each tutorial step's full-screen root, and the warning element should size and centre themselves to the device's actual screen, so the overlays cover the display and centred elements stay centred on any resolution.

The canvas comment says units are screen pixels from the bottom-left corner. Yet the ActionUI root is created at a fixed 1080 by 1920. The gameOverFade image uses that same size and sits at 540, 960. The tutorialContent and effectsLayer containers are also built at 1080 by 1920, and the tutorial one is centred at 540, 960. WarningPrefab places its 900 by 300 element at 540, 960. Each tutorial step created in Step<T> gets a 1080 by 1920 root as well. On a screen that is not exactly that size, the fade leaves bands uncovered or runs off the edge, and anything "centred" is really centred on a phantom 1080×1920 frame.

Because the coordinates are already pixels, the fix is to derive these values from Screen.width and Screen.height. Full-screen sizes become the screen size, and the centre becomes half of each dimension. I could add a reference-resolution scaler instead, but that would change the meaning of every coordinate in the file, including the tutorial button offsets. Reading the screen size keeps every other number valid and touches only the values that were standing in for "the whole screen" or "its middle."

The halves are integer divisions, so an odd width or height truncates by half a pixel. That is invisible for a fade and a centred popup. I still want to check that Builder.Ui and Builder.Image accept these values the same way they accept the literals, which is probably through float parameters. The sizes are read once, when the scene is built, so a later rotation or resize will not reflow the HUD. That matches how the layout already behaves, since nothing re-runs it. Some elements are still pixel literals tuned for 1080×1920: scoreText at 540, 1780, the pause button at 990, 1830, and arrowReloadParent at 700, 240. They are outside what I am fixing here, but they probably deserve a separate look.

While I am here I am tidying two small things. In the scene root, the GameObject is called camera and the Camera component is called cam, which reads backwards. I will rename them to cameraObject and camera, and pass camera to BuildKitty. The explicit (Transform) cast on reloadParent in the HUD builder, and on parent in the ArrowReloadContent branch of Step<T>, looks redundant given what Builder.Ui returns. I will drop it there. I should confirm that Set still resolves the field type correctly without the cast. In that same branch the pattern variable reload is never used, so a plain type test is enough.

The tutorial step roots must follow the same rule as the HUD. Otherwise the steps' full-screen areas would disagree with the tutorialContent container they live under. So Step<T> switches to the screen dimensions too. Its inner button offsets are relative and stay as they are.

A test should build the scene at a resolution other than 1080×1920, for example a landscape size or a taller phone. It should assert several things: the ActionUI root, the gameOverFade, the effectsLayer and each tutorial step root match Screen.width by Screen.height; gameOverFade and tutorialContent sit at the screen centre; and the warning element is centred at half width and half height. A second run at 1080×1920 should produce the same layout as before for these elements.